Computing the stock of every exemplar is slow. For each exemplar, GetQtStockManuais asks GetManuaisStock for that exemplar's movements. Each of those calls reads the exemplars, the loans and the entry/exit records again and looks up the equal exemplars again. With many exemplars this scales badly, and any screen that needs the stock of all exemplars lags.

I want GetQtStockManuais to return exactly the same value per exemplar as before, which is the value GrupoManuaisControlMovimentos.MostraMovimentosManual shows, with far less work. That includes the odd cases: returns dated before the loan, same-day returns, and unreturned loans.

GetQtStockManuais walks GetManuaisEscolares and calls GetManuaisStock for each exemplar. It sums QtEntrada and QtSaida across the date-keyed dictionary and stores the difference. GetManuaisStock probably loads the loans and the entry/exit records and finds the equal exemplars (the ProcuraManuaisIguais criteria) on every call. So the cost is one full read per exemplar, and exemplars that belong to the same group are recomputed identically. The fix is to read everything once and compute each group once.

I read GetManuaisAlunos and ListarRegEntradasSaidasMan once and bucket the movements by ID_ManualEscolarAnoLetivo. I build the InfoManuaisStock the same way DevListaMovimentosEntradasSaidasMan does:
- An "Entrada" puts the quantity in QtEntrada, the date in Devolucao and 1900-01-01 in Data.
- A "Saida" or "Saída" puts the date in Data and the default in Devolucao.
- The description is "Entrada Manual" or "Saída Manual".

Loans keep their Data and Devolucao with zero quantities. I leave the student name empty. The only way the name could affect the sum is if it equalled a record description, which is probably what IsRegManual checks, so dropping it avoids a name lookup. It also avoids misclassifying a loan.

For grouping I use a lookup by ISBN and then filter with the same equality criteria: ISBN, Fk_AnoEscolarRef, Fk_AnoEscolar, IDEscola, Profissional, Recorrente and Preco. I keep the sum keyed by the first exemplar of the group. A NaN price is a subtle case. The exemplar is not equal to itself, so its group is empty and it sums to 0, as it did before. I therefore fall back to its own id as the key rather than indexing into an empty list.

I cannot simply add up entries minus exits per group. GetManuaisStock files movements under dates, and a movement only counts where a date bucket exists. So I replay that logic over the group's movements ordered by Data:
- Data opens a date unless it is the default.
- Devolucao opens a date only when it is later than Data.
- A loan subtracts 1 at its Data and adds 1 at its Devolucao, each only if that date is open.
- A record contributes its signed quantity at each open date where it would sit.
- When Devolucao equals Data, only a record counts.

A return dated before its loan therefore contributes only if that earlier date was already opened by something processed before it. I keep the -1/+1 per loan because loans carry zero quantities and GetManuaisStock must derive their effect from the dates. This probably needs a second look at how it treats an unreturned loan's Devolucao. I also keep GetManuaisStock as it is, since the detail view still uses it.

Alternatives the code suggests were to cache GetManuaisStock results per group, or to pass preloaded lists into it. Caching still pays the first read per group. Changing its signature touches the movement screen. A separate summing path with shared inputs keeps that screen untouched, at the cost of mirroring its date rules, which I document on the helper. A small JuntaMovimento helper and Dictionaries.Try from GalmelioMais.Core.Extensions.Collections handle the bucket appends and missing keys.

The test must pin equality with the old per-exemplar sum computed from GetManuaisStock for every exemplar, plus concrete values. It should cover:
- Two equal exemplars from different years, which must share a stock.
- One from another school and one with a different price, which must not.
- An unrelated manual.
- Returns after the loan, on the same day, before the loan, and missing.
- Both "Saida" spellings.